BankAccount_Save and BankAccount_Get are web methods that currently run without the access check the application applies elsewhere. Any caller reaching the service can save or read bank account records. Both should enforce the same check before touching the database.

Both methods are marked WebMethod(true) and go straight to Context.Instance. BankAccount_Save looks up an existing BankAccounts row by BankAccount_ID. BankAccount_Get builds its result from the same context. Neither verifies the caller first. Other web methods in the service, such as Database_Create and Invoice_Search, are getting a call to Security.Security.CheckSecurity() as their first statement. I'll put that same call at the top of each bank account method, so the check runs before any context is created or any query is issued.

I'll reuse the existing helper rather than write an inline check or a per-class attribute. That keeps one place deciding access. I still need to confirm how CheckSecurity reports a failure, which is probably by throwing. The other web methods in this class should also be reviewed for the same gap. A test should show that an unauthorised call to either method fails before any data is read or written, and that an authorised call behaves as it does today.